The second police bot misbehaves near a stopped player and at the end of a round. When the player is stopped close by, it should back away reliably, and its slow-down-to-turn checks should not fire just because the two headings sit on opposite sides of the 0/360 wrap. When the round is won or lost, it should stop dead rather than keep driving in reverse.

In `Update`, a win or loss sets only `maxSpeed` and `maxGroundSpeed` to zero. The reverse caps `maxBackSpeed` and `maxGroundBackSpeed` stay as they are, and so does `accel`. A bot that is backing up, or about to, can therefore keep applying torque after the round ends. I will zero all of them together, including `accel`, so the existing cap checks have nothing left to push against. The near-player checks compare `Mathf.Abs(angle - transform.eulerAngles.y) > 60`. Euler angles run from 0 to 360, so a bearing of 5° against a heading of 355° reads as 350° apart. That needlessly drops the caps to 20 or 10. `Mathf.DeltaAngle` gives the shortest signed difference, which is the right measure here; adding manual modulo arithmetic would be clumsier.

When the player is within 5 and nearly stopped, `back` and `backCar` turn on, but `xStop` and `zStop` are not refreshed. The backing logic probably measures its retreat from those values, so a stale position could end the reverse at once. I will record the current position at that moment. `PoliceBotControl1` has the same three faults and needs the same fixes. A test should place a bot facing the stopped player from each direction, including heading 180, and check that its front-wheel `motorTorque` goes negative within a few frames.